The metadata code for fields is full of redundant casts to FieldBase. The result variable in the build path, the parameter of DoPopulate, and the value used in SerializeAttributes are already typed as FieldBase, or probably so, yet each use is wrapped in ((FieldBase)x). This clutters the code, hides the real intent, and suggests a type mismatch that does not exist. The casts should go so the code reads cleanly. Behaviour must not change: the same values get assigned, populated, validated and written as XML attributes.

In the build path, ΞResult is assigned a new FieldBase. It is then cast back to FieldBase three times: once to set _Position, once to pass to Populate, and once to pass to Validate. DoPopulate takes a FieldBase parameter and still casts it before setting Id. SerializeAttributes reads Name, Type, TypeId, Internal and Secret through ((FieldBase)value). In the same method, the indexer calls such as value[_ => _.Name] already work on value without any cast. That strongly suggests value is FieldBase there. None of these casts does any conversion. They are leftover noise, probably from a version of the code that passed values around as a base or object type.

The fix is to drop the casts and use the variables directly. I need to make sure ΞResult is declared as FieldBase and not as a wider type. If it were wider, removing the cast would break the build or pick a different overload of Populate or Validate. I'll also check the parameter type of SerializeAttributes. If it turns out to be a base type with members that hide FieldBase's Name or Type, the meaning would change. The unqualified indexer access suggests it doesn't, but it still needs a look. I'm not adding any helper or changing signatures. That would widen the change beyond a cleanup.

Behaviour should stay identical. The existing serialization round-trip tests should pass unchanged, with the same explicit-only attribute output and the same Id, _Position and validation results. If there is no test confirming that a field built through this path keeps its position and id, one would be useful to pin that down.